Several things go wrong in the S-Mode configuration class. A call to configure, configure-for-testing or unload that is rejected because a run is already in progress still replaces the running job's cancellation token, progress sink and parameter flag. A successful testing configuration never reports that it succeeded. A second ETS download shows little or no progress, because it is measured against the previous run. After the download has been asked to cancel five times without reaching a final state, polling keeps going. Each run should keep its own settings, report its outcome, count progress from zero and stop when cancellation gives up.

In ConfigureAsync, ConfigureForTestingAsync and UnloadAsync, m_cancel and m_progress are written before the check that m_configurationState is Waiting. ConfigureAsync also writes m_downloadParameters there. A call made while a run is in progress fails the check and does nothing else, but the running operation now sees the new caller's token and progress reporter. Cancelling the first caller's token may then have no effect, and progress goes to the wrong listener. The fix is to move those assignments inside the Waiting branch, so only an accepted call sets them. A lock or another guard would be a bigger change than this bug needs. I also rewrite the comment in ConfigureAsync so it describes the new behaviour.

In ConfigureForTestingAsync, the try block fills the project, optionally generates group addresses and links datapoints, but it never calls DoConfigurationSucceeded. ConfigureAsync and UnloadAsync probably do call it when they succeed. As a result, a successful test configuration probably never raises the success notification, and the state may not return to Waiting as it should. I call DoConfigurationSucceeded right after LinkDatapointsAsync, inside the try block, so a failure in any earlier step still goes to the existing catch.

OnEtsDownloadProgressUpdate works out the increment as progress minus m_etsDownloadProgress, with a floor of zero, and then stores the new value. Nothing resets that field, and its comment says so. A second download therefore reports nothing until it passes the last value of the first download. Resetting the field to 0 in OnEtsDownloadProgressUpdate would be wrong, because that is the running baseline. The reset belongs at the start of polling, next to where m_isEtsDownloadRunning and m_isProgModeRequested are already set, so each download starts from zero. I update that comment as well.

In the polling loop, once cancellingTries reaches 5 the code runs break. That only leaves the switch, so the while loop keeps polling until the download reaches a final state, which may never happen. The smallest fix is to set m_isEtsDownloadRunning to false before the break, so the loop condition fails on the next check. The code after the loop then probably throws the cancellation based on the cancelling flag, and that still needs a check. Changing the break to a return would skip whatever the method does after the loop.

Tests should cover four things. A second ConfigureAsync call made during a run must not replace the first run's token or progress reporter, and cancelling the first token must still stop that run. ConfigureForTestingAsync must raise success when it completes. Two downloads in a row must each report progress from zero. When a download never reaches a final state, polling must stop after five cancel attempts and surface the cancellation.